When a query contains a getPrix(...) call, it should be rewritten to just its first argument, so that "getPrix(p.PRIX, mdefault)" becomes "p.PRIX". Today that first argument is not reliably isolated, probably when it is itself an expression with commas or parentheses. The rewritten SQL then comes out wrong.

Right now, once I have found iPosGetPrix and PosParentheseFermante, I take the text from just after the opening of the call up to and including the closing parenthesis. I pass that to ChampAvecFonction and expect the first argument back. That helper seems to work on a different shape of input. It likely looks for the first argument inside a function-like string rather than splitting a plain argument list. Feeding it the trailing ")" is probably why it sometimes returns the wrong piece, for instance when the first argument is a call like ISNULL(p.PRIX,0).

The project already has ExtractChamps, which splits a field list into its separate fields. I will pass it only the text between the parentheses, with the length reduced by one so the closing parenthesis is left out, and keep element [0]. That seems cleaner than patching ChampAvecFonction, which other callers may rely on. If ExtractChamps returns nothing for an empty call, [0] would throw, so I still need to check what it does with empty input. The String.Replace that follows still rewrites every identical call, not only this one. A test should check that getPrix(p.PRIX, mdefault) becomes p.PRIX and that a nested first argument such as getPrix(ISNULL(p.PRIX,0), mdefault) is kept whole.